The Revit element helpers model_id and model_name can only be called in the form RevitTools.model_id(elem). Callers, including the new panel and event-processor tests, should be able to call them directly on an element, e.g. elem.model_name(), without losing null handling.

Right now RevitTools is a plain class holding static helpers. model_id returns the element id as a string, or null when no element is given. model_name formats the element as "family : type" and also returns null for a null element. I want callers to write wall.model_name() instead of passing the element in. C# only allows that on a static method inside a static non-generic class, with a `this` parameter. So I make RevitTools static and mark the Element? parameter on both methods with `this`. Any `new RevitTools()` elsewhere would then fail to compile, so I still need to search for that.

Null keeps working. An extension call on a null reference still goes into the method, so elem?.Id and the early return still give null. The old static call form stays valid, so existing callers don't need to change. Tests should cover three things: model_name gives "Basic Wall : Generic 200" for the wall type, model_id matches Id.ToString(), and both return null for a null element.